Comments in the mechatronic designer core code point to internal tracker tickets such as FW-1689, FW-1592 and FW-1816. The same happens in several other parts of the codebase. Those IDs mean nothing to anyone outside the tracker, and they break when issues move or get renumbered. Some comment lines carry nothing except the ID. We want these source comments free of ticket references, while any real explanation stays and reads cleanly. Behaviour must not change at all. This is comment-only housekeeping that makes the code easier to read and share.

In this file, the ticket tags sit in a few recurring places. Bare "// FW-1689" lines come just before each `IsPullPushActionAvailableByLicense` guard: in the pull path after `UpdateDesignWithGeneratedProperties`, in two spots inside the environment lambda around line 1744, and in the block that receives `newDesign`. Two bare "// FW-1592" lines come before the analytics checks for big uploads (`fileSizeInKb > 100*1024`) and long uploads (`interval > Values.LongUpload.TotalSeconds`). One "// FW-1816" sits above the `TryToGetSyncCopperAndViasExistingWithSettingsOptionMessages` lookup. One comment mixes prose and a tag: "Limiting push/pull action for "Demo" users.FW-1689".

The need is about readability, not a defect. A bare ticket ID tells a reader nothing the next line doesn't already say. The condition names (`IsPullPushActionAvailableByLicense`, `TrackEvent` with "Alert.Push.Upload.Big"/"Long") already describe intent better than the tag does. So for the bare-tag lines, the right move is to delete the whole comment line. Swapping each one for an invented description would add words of unknown accuracy.

For the mixed comment, I keep the sentence "Limiting push/pull action for "Demo" users." and drop only the trailing ID. That sentence carries real meaning. I considered rewording the other sites to repeat it, but the guard calls are self-explanatory and repeating it four times would be noise. The comments elsewhere in this area are also kept, for example the ExceptionBarrier note just above the mixed comment. They explain behaviour and mention no ticket.

Because this touches only comments, the edge cases are formatting ones. I remove whole lines rather than blanking them, so I don't leave empty lines or stray indentation inside the nested lambda bodies. I keep each `if` and its braces exactly as they are. This part of the file mixes indentation widths (the block around line 1772 is indented differently from its neighbours), and I leave that as it stands. I also check that no tag is glued to code on the same line in this file, which is the case here. Other files in the same cleanup have trailing `//UHV-123`-style tags after code, and those need the tag trimmed without touching the statement. The same sweep covers the other files: the SVN commit retry comments, the part catalog note, the VCS refresh comment referring to bug numbers, the harness view-only PR reference, and the managed-project conversion command. In each, only the reference goes and any explanatory text remains. I should also grep the rest of the project for leftover FW-, UHV-, VS- and "#nnnnn" tags so the cleanup is consistent.

No new test is needed, since compiled behaviour is unchanged. What should be confirmed is that the build succeeds and the existing pull/push tests still pass without modification. A quick diff-review check is useful too: every changed line should be a comment or a line deletion, with no code token altered. A grep for the ticket prefixes in this file should come back empty afterwards.